The parameterless CustomCheckBox constructor passes a null image, and painting the control then throws because OnPaint reads the image's size and draws it without checking for null. Anyone who creates the control this way has to set RadioImage before the first paint or it crashes. The control should paint without an image until RadioImage is set, and its documentation should describe that behaviour.

Today OnPaint copies ClientRectangle into imageBounds, sets its Height and Width from m_radioButtonImage, and then calls g.DrawImage with the image's Width and Height. When the default constructor is used, m_radioButtonImage is null, so the first of those reads throws. The summary on the default constructor admits this and makes setting RadioImage first the caller's job. That is fragile, because the designer or any other code can trigger a paint before RadioImage is assigned.

I could make the default constructor supply a placeholder image instead. But that invents artwork, and a null image can probably still arrive through the other constructor or through RadioImage itself. Guarding inside OnPaint covers every route. Treating a null image as zero width and height keeps the offset arithmetic working: X moves by rect.Width/8 and Y lands at the vertical centre, and only the DrawImage call is skipped. The text placement after it uses its own calculation, so it should not change. I will rewrite the constructor's summary to say that no image is drawn until RadioImage is set. A test should create the control with the default constructor and paint it into a bitmap without an exception, then set RadioImage and confirm the image is drawn.